When the app is closed and a push notification arrives whose assessment id is not a number (for example "12x1"), tapping it should still start the app and open the page for that notification type. For a score-card push, that page is My Results. A malformed id should not stop the app from landing on a useful page.

Today a tapped push is handled by parsing its comma-separated fields, and the assessment id in the third field is probably turned into an integer without checking. A value like "12x1" then likely throws or stops navigation partway, so the user never reaches the results page. I want the id parse to be tolerant. If it fails, the handler should treat the id as absent and fall back to the page for the notification type, here MyResultsPage for "AC" type 2. It should not reject the whole push. The well-formed path with id 1201, and the offline path that keeps the user on login, should behave as before.

The test runs "wait 1", "back", the push with "12x1", "tap notification", "wait 3" and "show". It then asserts that "== MyResultsPage" is on screen. It sits between the existing valid-id check and the offline check in the same session, so the sequence of steps must leave the state those checks expect.